The main form's code is very hard to follow because its controls and fields carry meaningless names such as L84bUlwrmQ, SNAbvnxVGA, u40blYxW4C or eyfbYlOi5E. The same names recur across the form's partial-class files, so nobody can tell which control is the message tree, the status label or the progress bar, or which field holds the Notes session or database. Please give these members descriptive names throughout the form so the load, scan and folder-listing code can be read and maintained. The application's behaviour must stay exactly the same.

The form's Load handler sets up two image lists and hands them to an IconListManager and to the attachments list view. It stores the temp path, creates and initializes the SQLData object, fetches the SMTP connection list and shows the evaluation dialog modally. The scanning routine loops over the source files. For each existing file it opens a Notes session with MIME conversion turned off, creates a DXL exporter, opens the database locally and walks its views to build a FolderList collection. It marshals UI updates through the tree control's Invoke when InvokeRequired is true, and otherwise updates the controls directly. All of that logic is sound. The problem is that almost every member it touches has an unreadable name. L84bUlwrmQ is the message tree, SNAbvnxVGA the status label, L6bc5NTqRZ, kO9cXq860R and R0MckD2Wbw the loading panel, label and spinner, G9JbLNKf80 the progress bar, and LUpbAJg0WC, CrMbavVkvb and u40blYxW4C the session, exporter and database. A reader has to work out each role from how the member is used.

I want a pure rename with no change in behaviour. The names should say what each member is: MessageTree, statusLabel, loadingPanel, loadingLabel, loadingCircle, progressBar, AttachmentsView, imageListSmall and imageListLarge. For the data fields I'll use Session, dxlExporter, db, szDominoPath, sourceFiles, objFolderlistInfo, sqlData, smtpConnections and TempPath. I keep the names close to their existing uses. For example, objfileList and bl_On_stop will replace Nk1bDAXapQ and xKxb1cDQWQ in the folder-loading code, so the new names sit beside them without clashing in style. I'll also update the comment that says "exporter" so it says dxlExporter and matches.

The main risk is that the form is a partial class spread over several files, plus probably a designer file that declares the controls. A rename applied to only one of them will not compile. Every reference has to change together: the busy and idle helpers, the BackgroundWorker DoWork handler, the folder-detail loader that uses db, TempPath and progressBar, and wherever the fields are declared. The designer's control Name properties, and any resource keys tied to them, need a look so the designer stays consistent. I'd rather use the IDE's symbol rename than text replacement. The short name db in particular should not catch unrelated text.

A few method references in Load also change. InitializeListView becomes SetupImageGetters, opHPngedph becomes diors94cbJ, and the FormClosed subscription moves from Aboult_FormClosed to m1wrhxeRSM. m1wrhxeRSM is a static handler with the FormClosed signature, so the subscription still binds. The purpose of opHPngedph and diors94cbJ is unclear from these names. I still need to confirm that each new target is declared with a matching signature and does the same work as the old call. Otherwise Load would quietly skip list-view or image setup.

The edge cases are the same as before. The empty Invoke at the start of Load still depends on the tree's handle existing. The image-list setup still swallows exceptions. A database that fails to open still leaves the item with its file node and an empty folder list. The stop flag still breaks out of message loading after the current message. None of these paths should change because of the rename, and I won't fix anything else in the same pass. That keeps the review a mechanical check.

To verify, the first requirement is that the whole project builds with no leftover references to the old names. After that I'd run a scan of a real .nsf file. It should show the loading panel and its text, the "Composing folder" status updates, the first node selected and the tree expanded at the end, and the indicators hidden again. I'd also open a folder with more than 100 entries to confirm that the progress bar maximum and the panel button still appear. Finally, I'd check that attachments are still written under the temp path.